When a connected lookup column is required, its drop-down has no "(None)" row, and its first item is already the selection on a new item form. Today that first item is treated as "nothing chosen", so child columns that depend on it get no filtering. A child such as City under a required Country should show only that country's entries from the start.

Right now the value a parent broadcasts is taken as the selected item's text only when `_ddlist.SelectedIndex > 0`. That rests on the none row sitting at index 0. A required column has no none row, so its index 0 is a real item, "France" in the test data, and it gets read as null. Then the storage step makes it worse. It keys off `SelectedIndex > 0` again and resets the key to null when nothing is "selected", so children see no parent value. I fall back to `SelectedItem.Text` when the value is null, the field is `Required`, and the list has items. The empty-list guard matters.

I considered widening the index check by itself. But the storage branch should follow the value already worked out, not re-read the drop-down. So I switch it to test `val != null`, which keeps cleared children storing null. The comments need rewriting to match. The test opens a new Orders item with a required, broadcasting Country and a City child. It checks that Country shows France and City lists "(None)", Bordeaux, Lyon and Paris.